The two cached node-listing paths in the node controller each store the filtered in-memory sequence in a throwaway local just so they can page it on the next line. The extra variable adds noise and makes the two paths harder to read. I want the filter-then-page step written as one expression in both places. Filtering, paging, sorting and mapping must behave exactly as before.

In both cached-listing branches the code builds a predicate with CachedNodeRepository.BuildQuery(applicationId, nodeQueryModel). It applies it with result.Where and stores the output in nodeEntityTemp. It then calls GetPaged on that variable with CurrentPage ?? 1, PageSize ?? 20 and orderBy. The local is used only once, right away. It has a vague name, and in the first branch it sits between the comments about the predicate and the paging fallbacks. That makes the flow look like it has more steps than it does. I'll chain Where straight into GetPaged in both places. The arguments stay the same, and the Where/GetPaged calls, and their order, do not change. Both branches then read the same way.

I could pull the shared predicate-plus-paging logic into a helper, since the two branches are almost identical. But that changes the structure more than a readability fix needs, so I'll leave it for now. I keep the existing comments, because they still explain the predicate reuse and the 1/20 fallbacks. The existing tests on these endpoints should be enough here. They should check that a filtered, paged, sorted request against cached data returns the same page and items, both for non-super users and in the second branch.